ReadLinesAsync carries needless noise: a local that only holds Core()'s task before returning it, and a local named ReadTask in PascalCase, which breaks the usual camelCase convention for locals. The method should read cleanly and follow naming conventions, with no change in behaviour.

ReadLinesAsync starts the local async function Core, stores the task it returns in a variable, and returns that variable. Inside Core, the loop wraps reader.ReadLineAsync() with AwaitExtensions.WithoutContext and keeps the result in a local named ReadTask. It then takes the awaiter and awaits it. The extra variable adds nothing. ReadTask looks like a type or property, and it sits among camelCase locals such as awaiter. I mean to return Core() directly and rename the local to readTask. That fits the wider cleanup of names in this area, such as the section and talks parameters in RunProcessAsync.

This is purely cosmetic. Core still starts at the same point and is returned unchanged. The loop body, including the awaiter pattern, stays the same. The public signature is untouched, so callers such as RunProcessAsync need no edits. Existing tests that read lines to end of input, and that check faults from a read or from the callback, should pass without changes.